In `SetEnemyDetailText`, the string that builds the enemy detail text (toughness, speed and description, in either Arabic or the default layout) is held in a local called `temp`. The name says nothing about what it holds, which makes the method harder to read. It should have a descriptive name, with no change in behaviour.

`SetEnemyDetailText` splits `textsDetail` on underscores. In the Arabic branch it builds a right-to-left string with the value before the label. Otherwise it puts the label first through `Getlabel`. Both branches assign to `temp`, which is then written to `EnemyDetail.text`. The only problem is the name: `temp` suggests a throwaway value, but it is really the whole formatted detail block. I am giving it a name that says so and changing it at its declaration, its two assignments and the final assignment to `EnemyDetail.text`. The string building, the `<color=brown>` markup, the newlines and the label helpers all stay exactly as they are.

The two branches read `detailValues` at different indices for toughness and for the trailing text. That still needs a separate look and is out of scope for a rename. Because nothing observable changes, no new test is needed. Any existing check on `EnemyDetail.text` for both languages should pass unchanged.